The vehicle customization screen encodes an item's attach state as bare numbers: 1 means attached and 0 means detached. These appear where it loads the attached items, where it checks whether a paint job or rim is currently on the car, and where it writes item status back to the user's data. A reader cannot tell what these numbers mean without tracing them. If the encoding ever changes, this screen would silently drift out of sync. The screen should use the project's shared named attach and detach values throughout, with no change in behaviour.

Right now `CustomizationGUI` passes a literal `1` to `User.Instance.getVehicleItems(this.vehID, 1)` to fetch the items currently attached to the vehicle. When it builds the paint job and rim cards, it decides whether an unlocked item is the active one by checking `isAttached == 1`. When the player confirms, it calls `User.Instance.updateVehicleItemStatus` with a trailing `1` or `0`. This happens for the fallback paint and rim, for a custom item that gets detached, and in the final pass over `selectedItems`, where each entry is written as on or off. Every one of those numbers means attach or detach, but nothing at the call site says so.

The problem is readability and consistency, not a wrong result. The attach state already has a named form in `Constants.eVehicleItemAttach`, with `ATTACH` and `DETACH`. This screen ignores it, so its 0/1 convention is repeated by hand in many places. If someone later reorders or renumbers that enum, these literals would keep the old meaning while the rest of the code follows the new one.

I'll replace each attach-state literal with `(int)Constants.eVehicleItemAttach.ATTACH` or `(int)Constants.eVehicleItemAttach.DETACH`. The cast is needed because `getVehicleItems`, `updateVehicleItemStatus` and the `isAttached` field all work in `int`. The obvious alternative is to change those signatures and the field to take the enum directly. That would reach into `User` and the item data types, and it would probably ripple through every other caller. I want this change to stay inside this file and leave the storage format alone, so casting at the call sites is the narrower choice. Tightening the types can come later as its own change.

The most important precondition is that `ATTACH` is 1 and `DETACH` is 0. If either value differs, this is no longer a pure rename. Stored statuses, the filter for attached items and the selection checks would all change meaning. I need to open `Constants` and confirm both values before doing anything else. I also have to be careful to convert only the numbers that really are attach states. For example, the `0` passed to `getLastSelectedItem(eVehicleItemType.PaintJobs, 0)` is a default item argument, not an attach flag, so it must stay as is. The same goes for the result of `VehicleParams.getVehicleDefaultRims` in the rim call.

There are a few more places to check. I'll look over the rest of this file for any remaining 0/1 comparisons or writes against `isAttached` or the status arguments, so the screen ends up consistent and not half converted. The logic around `secureCarryOnList` stays the same. The fallback entries are still recorded there so the second pass does not overwrite their status with the entry's own on or off value.

A test should confirm that behaviour is identical before and after. Opening the screen for a vehicle should still list the same attached items in `lastAttachedItems`. The paint job and rim that are already attached should still be marked selected. Confirming a selection should still write attach for the chosen and fallback items, and detach for deselected or removed custom items. A small assertion that `ATTACH` casts to 1 and `DETACH` casts to 0 would also catch any future renumbering that would otherwise silently change what gets stored.